The level select and gameplay missions have no test coverage. We need tests that can start a chosen level from the level select the way a player would, then check the mission itself. That way, progress, rewards and the win/lose flow stay pinned down as the scenes change.

The existing Harness gives tests Do for running scripted commands and Line for finding a named object in the "show" output, but nothing for entering a mission through the menus. Each new test class would otherwise repeat the same steps. Those steps are to make sure the level is unlocked, load "3 - LevelSelect", wait, click the level button, click PlayLevelButton and wait for the load. So I'm adding a MissionHarness base class that derives from Harness and has a FromMenu(level) helper. It takes the level counted from 0 and clicks "Level" + (level + 1).

FromMenu only raises the completed level when it is below the requested one. That way it never wipes out progress a test has already set up. I'm also adding a small static Get<T> that finds a GameObject by name and returns its component, so mission tests can inspect game state directly. Both LevelSelectTests and MissionTests derive from this base, and the scene builder has to name the buttons to match.